The connection manager logs its authentication and connection failures at a general "error" level. The rest of the shared library is moving to a different set of severities, with failures logged at the most severe level and lesser problems at a lower one. These connection paths still use the old level, so they sit apart from licence and export failures. A failed login, session restore, logout or repository access should be recorded at the most severe level, the same as other failures, so that administrators filtering the logs see them together. Error handling and return values must not change.

Across the connection manager, each catch block that handles a login, a session restore, a serialize or logout pass, or a repository access reports the exception through AppServerLogger.LogException. It passes WAMLoggingOptions.LogLevel.Error and AppServerLogger.ErrorType.Authentication, plus an optional context string such as "PersistentBase.Serialize", "LogoutSerializedSessions" or "LogoutSession". The paths that rethrow go through ErrorHandler.Standardize, also with LogLevel.Error. Two of them map a repository error code of 9013 to a NoConnectionException. Another turns an HResult of -2146233088 into an exception carrying the CLOUD_REPO_ACCESS_ERROR string.

The reason for the work is the new severity scheme. Other parts of the common library are moving onto it: licence failures that were logged at Low are going to Critical, export failures that used ERROR are going to Critical, and the WARN paths in export are going to Important. If this class keeps LogLevel.Error, its entries fall outside that scheme. That holds whether or not the old member survives. If the enum is being trimmed, which seems likely, leaving it would probably also stop the project from building.

I am mapping each Error to Critical one for one and not regrading each call site. It is tempting to downgrade a few. The inner catch in the logout loop says outright that "leaking a few database connections won't kill us", and the session-serialize failures are not fatal either. But picking new severities per site is a separate decision that needs agreement on what each level means. A mechanical mapping keeps today's relative ordering. I also considered keeping Error as an alias for Critical in the enum so these call sites could stay as they are. I would rather the call sites say the level they really mean than keep a second name for one level.

Only the level argument changes. Exception types, messages and control flow stay as they are. The 9013 branches still throw a standardized NoConnectionException. The HResult branch still throws the CLOUD_REPO_ACCESS_ERROR message, and its else branch still logs and returns false. The path that returns string.Empty after logging keeps doing so. The catch that rethrows certain exceptions with a bare throw and logs and falls through otherwise keeps that shape. The one thing to look at is filtering. If the logging configuration sets a threshold, I need to check how that threshold relates to Critical. Otherwise these entries might become louder or quieter than administrators expect compared with before.

Beyond this class, every other use of the old level names in the project has to move at the same time, or the build probably breaks. That includes Error, Low, WARN and ERROR. I should search for each of them and not rely on the files I already know about. Anything that reads the level back, such as log viewers or configuration defaults that name a level, still needs a look too.

A test should force a failure in a few of these paths. It should check that an entry is written at Critical with ErrorType.Authentication and the expected context string. It should also check that the behaviour is unchanged: a 9013 repository error still surfaces as a NoConnectionException, the HResult case still throws the cloud-access message, and the non-throwing paths still return false or an empty string after logging.